Requests to the NAV online invoice interface are stamped and signed with the machine's local clock. The service expects UTC, so requests are rejected or signed wrongly whenever the local zone is not UTC. Passwords and signature inputs are also hashed as ASCII, which turns accented characters into '?'. Hungarian users with such passwords therefore cannot log in. Invoice submission also goes ahead after a failed token exchange and sends a request that cannot succeed. All requests should carry UTC time, hashing should keep every character, and a token failure should be reported to the caller.

In this manager, each request method takes `DateTime now = DateTime.Now` and passes that value to both `XMLUtil.createheader(now, reqID)` and `createuser`. The methods are the token exchange, invoice submission, transaction status, invoice data query and taxpayer query. The header time and the signed time therefore agree with each other, but both are local time. `calcrequestsignature` formats that instant as fourteen digits, and its summary says "local time". On a server outside UTC, the signed timestamp is off by the zone offset. The fix is to switch every one of these to `DateTime.UtcNow` and correct the summary. I am not converting local time to UTC later, in the formatter, because then each caller would need to remember to do it. Taking UTC at the single point where `now` is created keeps header and signature in step. `createheader` still needs a look, to check how it renders the `DateTime`, for example whether it appends a UTC marker or relies on `Kind`.

The password hash in `createuser` uses `Encoding.ASCII.GetBytes`, which replaces anything outside ASCII with '?'. A password containing ő or á would be hashed as a different string from the one the service stores. Switching to UTF-8 fixes this. For pure ASCII input the UTF-8 bytes are identical, so existing ASCII passwords hash exactly as before. The same ASCII-to-UTF-8 change has to happen in the SHA3 helper, and in the older token-exchange code alongside this one, which also gets the UTC switch. In that older code, `error.SelectSingleNode` runs when there may be no `GeneralErrorResponse` node at all, so it needs a null-conditional.

In the send path, `GetExchangetoken()` runs first because `SendXmlInvoice` reads the `exchangeToken` field. Its result is currently ignored, so a failed exchange still leads to an invoice send with a stale or empty token. That wastes a call and hides the real error behind a less useful one. I will return a `SendInvoiceResult` that carries the token's `ErrorResponse` when `IsAnyError` is set. This relies on `ErrorResponse` never being null on `ExchangeTokenResult`, which I still need to confirm.

One edge case is `ToString("yyyyMMddHHmmss")` on a UTC value. It produces the UTC wall-clock digits, which is what the signature wants. Another is the `Random` per call, which is unrelated and stays as it is.

Tests should pin down several things. The signature for a fixed UTC instant should be known. Hashing a non-ASCII password should match the SHA-512 of its UTF-8 bytes. A failed token exchange should return the error without sending the invoice. The test helper `Sha3` must switch to UTF-8 so that it mirrors the production hashing. In the invoice XML test I am also checking the unit of measure on both lines, with "db" mapping to PIECE and "csomag" mapping to PACK.